The player explosion controller is harder to read than it should be. It has a vaguely named shared field, a redundant cast on the instantiated explosion, and a `while (true)` loop that runs once and breaks. I want it tidied to match the cleanup going on across the project, with no change in behaviour.

Right now `Explode` instantiates `explosion[id]` at the ball's position and casts the result with `as GameObject`. It stores that in a field named `tmpExplosion`, parents it to the ball, then starts `DestroyExplosion`. That coroutine waits 3 seconds and then destroys the object inside a `while (true)` loop that breaks right away.

Three things need fixing:
- The cast is redundant, because the generic `Instantiate` overload already returns a `GameObject` when given one.
- The loop adds nothing, so a single `Destroy` call expresses the same thing.
- The name `tmp` is misleading for a field that lives across a coroutine, so I'm renaming it to `currentExplosion`. The existing comment explains that a second `Explode` within 3 s overwrites the field, so I'm rewording that comment to use the new name. Its meaning stays accurate.

This is purely a readability pass, consistent with the other cleanups dropping `as GameObject` casts and one-use temporaries. The timing, parenting and destroy target are the same as before. Nothing outside this file should need updating, since the field is private. The public `Explode(int id)` signature and the serialized `balls` and `explosion` arrays keep their names, so inspector references should survive. A quick play check should confirm that a single explosion still appears on the right ball and disappears after 3 seconds.